The curator pages lack automated checks for two things users rely on. The first is the journal's "controlled" marks. Ticking "all controlled" in any row should mark every work of the journal. Clearing one row's own box should unmark that work only. The second is the act journal's filters. The road, object and element lists should offer what the contract's objects actually hold. Picking a road should narrow both the works shown and the object list to that road. Without tests, a regression in either area would go unnoticed until a curator hit it.

The test file already drives the curator pages through a form-posting helper. That helper scrapes the inputs and selected options from the current HTML, overlays the caller's fields, and posts back to a target. An overlay can only set a value, never drop one. That is a problem for check boxes. A browser sends nothing for an unticked box, so the server tells "cleared" from "ticked" by whether the field is present. The page carries the box's current "on" value, so the scrape picks it up, and I cannot make the post look like the user unticked it.

I will let a null field value mean "leave this field out of the form". I could add a separate list of names to remove, but that would widen every call site of the helper. Null is never a meaningful posted value, so it is an unambiguous sentinel. It also keeps the test reading naturally, with the box's field passed as null. The one-line loop change keeps the existing behaviour for every non-null value. Whatever builds the field pairs probably needs to accept a null value too, and I should check that.

For the controlled marks I need the grid id of a tick box in a particular row. Grid rows carry a class, "simple-row" before marking and "controlled-row" after. I will match the first row of the requested class. I then search forward for a name ending in the box id, but the search must not cross a closing tr, so a box from a later row is never picked up. The helper returns the part after gridView$, which is what the posting helper expects as an id.

The test first posts "all controlled" from a plain row. It checks IS_CONTROLLED in D_JOURNAL is 1 for both the free work and the work in an act, and that the page shows "Принята". It then finds the box in a controlled row and posts it unticked. The free work should go back to 0 while the one in the act stays 1. That pins down that the row box is scoped to one work.

For the act journal I need a second object on a different road under the same contract. It gets its own element type, element, work and a journal entry copied into the same act as the contract's existing one. I copy region, category and type from the existing object so the new rows are valid. To read combo lists I will add a helper that pulls the inner HTML of a select by its posted name, escaping the name for the regex. The road list should hold exactly three options: "(Все)" plus the two roads. The element list should contain both the new element and the existing "Покрытие" one. After choosing the new road through the existing combo-select helper, several things must hold. The new work should show, the contract's current and old works should not, and the object list should contain the new object but not the original one.

Other tests change alongside, including ones for the contractor side. The contractor journal code also now handles a missing journal table when there is no contract. Those changes are separate and this file does not depend on them. I leave the existing curator tests as they are; they keep passing non-null values, so the helper change does not affect them.